The unit settings code is hard to read. The "previous value" locals in the default-unit-system setter and in the two unit-specifying methods have vague names (systemCpy, cpy), so it is not obvious that they hold the value reported as the old one in the change events. Adding saved custom units and saving the custom-unit map also go through casts that add noise. I want this file tidied to match the readability cleanup across the project. Nothing observable may change: the same events fire with the same old and new values, and settings persist as before.

Today the DefaultUnitType setter reads settingsCore.DefaultUnitType into a nullable local before overwriting and saving it. It then raises DefaultUnitTypeChanged with that local and the new value, so a null old value means nothing had been saved. The two unit-specifying methods do the same per type and per column. They start a local Unit at null, replace it with the existing entry when the dictionary already has the key, overwrite or add, and raise DefaultTypeSpecifiedUnitChanged or DefaultColumnSpecifiedUnitChanged. The comment notes that the type-specified event fires even when the new unit equals the old one. All of these locals are called cpy or systemCpy, which suggests a defensive copy when they are really the previous value.

I am renaming them to oldSystem and oldUnit, which matches the event-args constructors that take old and new values. The existing comment in the setter already explains why the read happens before the write. I am keeping the order of read, write, save, then invoke exactly as it is, so the event still reports null when there was no prior entry. I do not want to fold the ContainsKey branch into TryGetValue or an indexer assignment here. That is a separate behavioral review, and this pass should stay a rename.

The other noise is two casts. When saved custom units are loaded, units is cast to IDictionary<string, Unit> just to call Add. In OnCustomUnitsEntryChanged, customUnits is cast to IEnumerable<KeyValuePair<string, Unit>> before ToDictionary. Dropping them reads better, but only if they are truly redundant. I still need to look at the declared types of units and customUnits. If Add is an explicit interface implementation, the direct call will not compile. If the collection type exposes more than one enumerable element type, ToDictionary could become ambiguous or bind to a different overload. Probably both are plain dictionary-like types and the casts are leftovers, but the compiler should confirm that for this file. Any other place that uses the same casts on these collections should get the same treatment, so it is worth a search.

The edge cases are about preserving nulls and ordering. The first-time entry must still pass null as the old unit. The setter must still raise the event after Save. The custom-unit map must still be stored as key-to-Symbol strings.

Tests should pin down a few things. Setting DefaultUnitType on fresh settings reports a null old system, and a second set reports the first value. Specifying a unit for a new type or column reports a null old unit, and respecifying reports the prior unit, including when it is the same unit for the type case. Changing a custom-unit entry writes the symbols to settingsCore.CustomUnits and reloads them correctly by symbol.